When two lay lines share coordinates and thickness but have different line codes, merging goes wrong. The unmerged line of the other code gets skipped or deleted in place of the merged one. Merging must remove exactly the merged line and leave the other code's line to merge normally.

The merge loop in MergeLines keeps a removable list. It checks that list with Contains and then deletes with LayLines.Remove. Both calls go through the overridden Equals, which matches on coordinates and thickness, apparently without the line code. Suppose an A line at 400–900 is merged into an earlier A line and marked removable. A B line at the same place is then also treated as removable, so it never gets to merge. Worse, Remove deletes the first equal entry, which can be that B line instead of the merged A. I plan to search by reference in both places, using Exists with ReferenceEquals and then RemoveAt on the index FindIndex finds. Changing Equals itself would probably affect other callers, and those still need a look.

The test lays out A 0–500, B 400–900, A 400–900 and B 800–1200. After merging, exactly one A line and one B line should remain: LayLine(0,100,400,100,4) A and LayLine(400,100,1200,100,4) B. The results are sorted so that list order does not matter.